The menu scene built for the test harness can't carry the tutorial and controls-tutorial flows yet. Its menu music is not set up the way the game needs, and the menu lacks the step that tidies up music after a tutorial. Both tutorials should play through and hand back to the menu correctly under test.

Right now the menu builder makes the Music MenuLoop as a child of the scene root `t`, and fills it with MenuIntro, MatchAll and Chill. The options object gets EnterConTute and the other entry components, but nothing that deals with tutorial music. The tutorial tests move from the menu into the arena's lessons and the bot match, and probably back again. So the music object has to behave as it does in the real game. I'd guess MenuLoop keeps itself alive across scene loads, which in Unity only works on a root object. Making Music a root object is simpler than adding a workaround inside the loop. Fill still finds its children either way.

I'm also adding CleanUpTuteMusic to options, next to EnterConTute. That way the menu can handle the tutorial music once a tutorial ends. How it decides what to stop still needs a look.

The arena needs its tutorial parts and the tutorial prefabs built too. The tests must run in a fixed order. They should pin down that the tutorial reaches the LazerTron 9000 match, and that the controls tutorial starts from the menu.